The sizing gripper form in the online recorder exposes its sizing position as a public property, even though it is fixed at construction and only used inside the form. This widens the class's public surface for no reason and invites outside code to depend on it. The position should be internal state only.

Right now `SizingGripperForm` has a public auto-property `SizingPosition` with a private setter. It is assigned once in the constructor and read in two places: `CalculateNewRegion`, which passes it to `RegionSizingGripper.CalculateNewRegion`, and the paint handler, which gets the gripper image from `RegionSizingGripper.GetGripperImage`. Nothing inside the form ever changes it after construction. So the property is really just an immutable field that has leaked into the public API. I'll replace it with a private readonly `sizingPosition` field. That makes both the encapsulation and the immutability explicit. Both internal reads switch to the field, and their behaviour stays the same.

Making the property getter-only would still leave it public, and that is exactly what I want to avoid. The risk is outside callers that read `SizingPosition` on a gripper form. No other files are changing alongside this one, so I still need to check for such callers and move them to whatever they should use instead, probably the position they passed to the constructor. A test would confirm that each position still yields the same region calculation and the same gripper image.